Resolving a relative uniform id whose parent is itself relative does not work as intended. The parent resolves correctly, but the final segment is only appended when the resolved id also happens to be a navigable object. Typical ids fall through, so resolution keeps climbing navigators or fails. Nested relative ids should resolve regardless of the id's concrete type.

In MakeNonRelative, when idToResolve has a Parent, I resolve that parent recursively and get back an IUniformId. The code then checks whether that IUniformId is also an INavigableByUniformId, and only then takes its UniformId and calls CreatePortableId with the last segment. That is a type confusion. The recursive call returns an id, not a navigable object, so the check is probably false for ordinary id types. The branch is skipped and the loop moves on to navigator.ParentNavigator, or the resolution ends without a result.

The fix is to append the segment to the resolved parent directly with parent.CreatePortableId(idToResolve.Segment). I guard only on null, since a null parent probably means it could not be resolved at this navigator, and climbing further still makes sense in that case. I'll also update the stale comment. A test should resolve an id like parent/child where the parent is relative, and confirm the result is the parent's non-relative id plus the child segment.